The Dordalin spooler service starts its timer and runs EPGSync work, but the persistence layer behind it is never set up inside the service process. As a result, channels cannot be read and recordings cannot be stored when the service runs on its own. The wizard sets all of this up, and the service does not. The service should prepare the same stores, managers, object ID types and channel list before its first timer tick, so scheduled work actually succeeds.

Today the start path only creates the timer when theTimer is null: it sets the interval to checkMiliseconds, hooks theTimer_Elapsed and enables it. Nothing in that path loads plug-ins, registers object ID types, initializes persistence managers or loads channels. EPGSync depends on all of these to read channels and save recordings. The wizard does this setup in its own process, but the service is a separate process, so the work fails there.

I will copy the wizard's sequence into a private static method and call it inside the same null check, just before the timer is created. Putting it there means it runs only once, the first time the timer is set up, and the first elapsed tick finds the stores ready. The steps are to locate plug-ins from Application.StartupPath and explicitly load OOF.dll from that folder. Then I initialize components and register every IObjectID component's type with ObjectIDManager. After that I call BasePersistenceManager.InitializeAll, construct a ChannelPersistenceManager, and call ChannelFinderProcess.InitializeChannels. I exclude the controller, DSPC, PVR, UI, taskbar, interprocess and settings plug-ins through IgnorePatterns, since a service should not pull in player or UI pieces. Application.StartupPath needs System.Windows.Forms, and the types come from the BraviVia namespaces, so those usings are required. I should check that the project references System.Windows.Forms and the BraviVia assemblies.

One open question is that an exception during initialization now surfaces in start, before the timer exists, so a later start would retry. I need to confirm that this is acceptable. A test should start the service from its install folder and confirm that the first tick can read channels and persist a recording. It should also confirm that a second start call does not re-run the plug-in setup.